Every chart graph type overrides its drawing and segment hooks under its own name: DrawThreshold, DrawSteps, DrawSeries, DrawBars, and numbered variants like GetMinPoint2, GetMinPoint3 or GetBounds4. Because the names differ, the chart cannot render or measure every graph through one common contract, and each new graph type adds yet another name. The graph classes should all implement one consistent set of hooks.

This threshold graph overrides GetSegments and returns an empty list, so inherited code that walks segments draws nothing. All of its output comes from DrawThreshold, which reads the horizontal range from the axis and draws with a tolerance of one line width. The other graph types use different names for the same roles: DrawSteps, DrawSeries, DrawBars, DrawLegend and DrawLegendSymbol. The extent queries also vary, with GetMinPoint2, GetMinPoint3, GetMinimumPoint and GetBounds2 through GetBounds4. The base class only declares DrawItem as abstract, so there is no single drawing entry point. I'll add an abstract Draw with the canvas, plot area and axes signature to the base class and rename each subclass override to it. Segments go through BuildSegments, which the bars file already calls. Adding thin forwarding wrappers would only keep the clutter.

In this file I only rename the two overrides and update the comment that names DrawThreshold. The drawing body stays the same. Other subclasses need the same renames, and any call sites that still use the old names need a look. GetBounds5 is an odd target name, but it is the one the others use. A test should check that a threshold graph still returns no segments and still draws its line when the chart calls Draw.